The shop test for the starter-pack offer has to be reordered. The login's ppoints answer should arrive before the lobby scenes load, as in the real restart. The test also needs the engine's step of loading the GUI items' sprites, which both the shop and account lobby tests now play by hand. Both tests need that step in the same form, so it should be written once and shared.

Today AccountTests reaches into FormManager's private spriteItems dictionary by reflection and adds one blank Sprite under "icon". That is how it stands in for the engine loading the GUI items' sprites, which are not in this build, so FormManager counts the lobby's items ready. ShopTests now needs the same step. It runs after game.Lobby, once the restart's login has been answered. Copying the reflection into a second test is poor form, so I'm moving it into GameSession as a static LobbyItems(FormManager), beside the other engine-part helpers like DropFormsNotInScene and LobbyScene. AccountTests then calls it and can drop its System.Reflection import.

The helper adds exactly one key, so calling it twice on the same FormManager would probably throw a duplicate-key error. Each test should call it once. The shop test should show the sale box opening only after the lobby is entered. That probably depends on LoginManager setting IsMessageBoxReady before ShowLobbyForms, which is worth checking. The purchase itself should still fail as unpaid.